The daily login reward has no test guarding it. I want its expected behaviour pinned down: the reward steps through a seven-day cycle and then wraps around. Once a day is claimed it cannot be claimed again that day. Skipping several days gives the next reward in sequence rather than resetting or skipping ahead. Without this, a refactor could quietly break players' streaks.

The platform reports the current reward with Platform.GetBonusCount and records a claim with Platform.SetBonusCount. After a claim on the same day, the count probably comes back as -1, meaning nothing is claimable. I can move the clock with Activity.ServerTimeOffset instead of waiting real days, so one test can walk through a simulated calendar after StartPlatform.

The test runs eight consecutive days. On each day it expects day % 7, claims, and then expects -1. That covers the wrap from the seventh reward back to index 0 and the same-day lockout. It then jumps to an offset of 12 days, five days after the last claim, and expects 1. That pins the rule that a gap continues the sequence rather than restarting at 0 or advancing by the number of days missed. I am writing this as a separate Fact so its state stays apart from the purchase tests.